When a folder in the backup selection tree is deselected, the cleanup that drops its selected subfolders and files also drops selections in other folders whose paths merely begin with the same text, such as a sibling sharing a name prefix. Only the folder's own contents should be removed.

Right now, after a folder is unchecked, the code gathers every entry in _foldersSelected and _filesSelected whose RemotePath starts with folder.RemotePath and removes them. That is a plain string prefix test. A folder like "/Photos" therefore also matches "/Photos2" and anything under it, so unrelated selections quietly disappear. I want to match against pathStart instead. It is probably the folder path with a path separator appended, built earlier in this method. I still need to confirm that it is built that way, so that only real descendants match. Reusing it keeps both cleanup queries consistent and avoids adding another normalization step.

One edge case is the folder's own entry. If pathStart ends in a separator, the entry for the folder itself no longer matches. I need to check that it is removed somewhere else in this method. Root paths and trailing-slash inputs also need a check, so the separator is not doubled.

A test should do three things:
- select "/A" and "/AB", along with files under each;
- deselect "/A" and assert that "/AB" and its files stay selected;
- assert that the nested folders and files under "/A" are gone.